The table-order comparer in FolderTreeSync still sorts by the old CalnoRix.ZalriVio.Communication.Data.RecordEventType. Event types now come in as PRINENOR.Package.RecordEventType, whose members are Snapshot, Add, Update and Remove. The comparer needs to accept and order these new event types. A snapshot should still go first, then additions, updates and removals. Removals should still walk tables in reverse so dependent rows are cleared before the rows they rely on.

Today the comparer keys its eventTypeToInt map on RecordEventType.SET, CREATE, UPDATE and DELETE. It reverses table order only when the event type equals DELETE. RecordEventType resolves to the Communication.Data enum through the existing using. Callers such as XenDesktopEventMapping now pass PRINENOR.Package.RecordEventType, so the base constructor and GetEventTypeOrder have to take that type. I'll keep the other CalnoRix usings, since other types may still come from them. I'll add a using alias that binds RecordEventType to the PRINENOR type, so the short name inside the class points at the new enum and does not clash with the old one. Then I'll remap the entries: Snapshot gets 0, Add 1, Update 2, Remove 3. Any unlisted type still gets 4. The reverse-order branch will check Remove.

Elsewhere, the subclasses in the InformationSources namespaces refer to FolderTreeSync.TableOrderComparer. Those references need to become global::-qualified so the name resolves unambiguously. A test should pin down the ordering Snapshot < Add < Update < Remove. It should also check that an unmapped value returns 4, and that Remove yields the reversed table order.